The status messages in the XIPPort form are built with String.Concat calls that start with a pointless empty string. One call concatenates a single literal, which is just that literal. These show up when adding a file or module, deleting a file or module, and relocating. The output is correct, but the calls are cluttered and look like leftovers. Tidy them so each message is built in the plainest way, with exactly the same text shown in label24 and label16.

Several handlers set a label with String.Concat and pass "" as the first argument: FileName plus " add as file", " delete OK!" and " add as module"; s_name plus " reloc OK!"; and name plus " reloc on top OK!". Concatenating an empty string adds nothing, so the leading "" only makes each call harder to read. The module-delete path is worse: it calls String.Concat with one literal, "module delete OK!", when the literal alone would do. I'll drop the empty-string arguments and assign that literal directly.

I'm keeping String.Concat instead of switching to + or interpolation. The remaining calls still join a variable and a suffix, and keeping the same method keeps the edit minimal and consistent with the rest of the file. Behaviour must not change. If FileName, s_name or name is null, String.Concat treats it as empty whether or not the extra "" is there, so the label text is the same in that case too. No other code depends on these calls. Checking it means confirming that each label still shows the same text after add, delete, reloc and reloc-on-top.